Setup gives up and shows the no-network view whenever the gift config cache holds no remote config. It never tries to fetch one first, so a missing config always means the error screen. Setup should fetch the config when none is held, and show the no-network view only if that fetch fails.

Right now DoSetup checks whether Singleton<GiftConfigCache>.Instance.RemoteConfig is null. If it is, it posts CNBLoadingViewNotificationConst.NetworkError with true and returns. Dismissing the loading view's no-network view calls DoSetup again, but that retry only repeats the same null check. It never asks the cache to load anything. So unless something else fills the cache between attempts, the user keeps landing on the error screen.

My plan is to hold the cache in a local and call its LoadRemoteConfig only when RemoteConfig is null. The early return then happens only if that call returns false. A config already held stays untouched and no refetch occurs, which keeps repeated setups cheap. I still need to check that LoadRemoteConfig reports success as a bool and sets RemoteConfig on success. Tests should cover three cases: an existing config skips the load, a failed load posts NetworkError and initialises nothing, and a successful load carries on with setup.